The app's shared state and settings helpers do not cover what the new screens need. The Prisator webshop product page has no app-wide basket to add articles to. A boolean setting cannot be overridden per section. Nothing tells whether the app is a partner (ParentCom) app. Callers cannot get the blob storage base address for the Test, Acceptance or live environment, and the live address cannot be pointed elsewhere, for example through VELRIVEL_BLOB_URL for local runs and tests. Branch screens also need a way to read customer data settings such as CustomerTwitter. Without these, the new pages cannot be built or tested against a local setup.

Today the `App` class exposes static `LocalData`, `Settings` and `BranchData`. `AppLogicData` reads app-wide settings through `GetValue`, `GetBoolValue(key)`, `GetIntValue` and `GetDoubleValue`, and it offers checks such as `AppIsInApp` and `AppHasBranches`. The new webshop product detail model adds its article to `App.Shop.PrisatorWebshopBasket`, and the DALTAVO code reads flags through `App.Logic.GetBoolValue`. Nothing on `App` holds a basket yet, and there is no section-aware or environment-aware lookup.

For the basket, I add an `AppShop` holder to `App` next to the other static singletons, plus a `UserSettings` slot. The basket starts with an empty `Items` array rather than null, so readers can enumerate it straight away. The product model still guards against null with `?? new BasketItem[0]`, which does no harm. I keep the basket in memory only. Whether it should survive a restart is a separate question I am not answering now. The `AppUserSettings` type still has to exist and compile, so I need to check that it is defined.

For per-section booleans, I overload `GetBoolValue` with an `AppSection`. It looks up the key in `section.AppSettings` first and falls back to the app-wide `GetValue(key)`. It uses the same "1" or case-insensitive "true" rule as the existing overload. Null-conditional access covers a null section or a null `AppSettings`. One edge case: a section entry whose `Value` is null also falls through to the app value, because of the `??`. I think that is reasonable, since an empty entry should not silently mean false. `IsParentComApp` is just the app-wide flag `IsParentComApp`, in the same style as the DALTAVO chain checks.

For blob storage, I map the environment enum to an address. Test and Acceptance get fixed addresses. Every other value, including live, reads `VELRIVEL_BLOB_URL`, trims it and forces exactly one trailing slash, so callers can append a relative path without checking. If the variable is blank or whitespace, it falls back to the fixed live address. Only the live path is overridable. This mirrors how `ApiRequest` reads `VELRIVEL_DALTAVO_URL` and lets tests redirect the default environment without touching Test or Acceptance. The two shorthand methods exist so callers do not have to spell out the enum each time. `AppBranchData.GetBranchData(key)` returns the app's setting for a customer data key. Per its comment, the branch's own value lives in local data. This method does not consult that, so I still need to check how branch screens combine the two.

Tests should pin down the following. A section value overrides the app value, and a missing section or key falls back. "TRUE" and "1" count as true and anything else as false. With `VELRIVEL_BLOB_URL` set to an address with surrounding spaces and one or more trailing slashes, the live base comes back trimmed with a single slash. With the variable unset or blank, the live default comes back. Test and Acceptance ignore the variable. A fresh `AppShop` basket has an empty, non-null item list.